The QuameDex tenant configuration has drifted from the shared Cerium contracts that the other tenants, such as Libra and Branerex, now use. It refers to service, workflow-source and release-note values by names the contracts probably no longer have. Its Drive Assist tile is also tied to the pest-control service instead of drive assist, so it appears or disappears based on the wrong policy entry. QuameDex should build against the current contracts again. Its home, drive and windscreen tiles, its insure-new-item entry, its local workflow source and its first release note should map to the same values the other tenants use.

Right now the QuameDex config builds its action items from the member's policy. Medical, home and drive tiles go through GetActionableItem and are added only when non-null. The windscreen claim tile is added unconditionally through GetWorkflowActionItem, using SyretiaCarbonConstants. The home tile is keyed on ServiceType.HomeAssistance and the drive tile on ServiceType.PestControl. The windscreen tile is tagged ServiceType.Windscreen, the insure-new-item workflow item uses ServiceType.Unknown, the local workflow source is WorkflowSourceType.CarbonFile, and the initial release note is ReleaseNoteItemType.Added.

The Libra and Branerex configs are written against the contracts as they are now. They use ServiceType.Home, ServiceType.DriveAssist and ServiceType.Claims for the windscreen claim, and they use WorkflowSourceType.Online. QuameDex's names are probably the older spellings and no longer resolve, which would stop the project from compiling. The drive tile is a real functional bug on top of that. Keyed on PestControl, it is gated on whether the policy enables pest control, not drive assist, so members with drive assist may never see it.

The fix is to point each reference at the current enum member that means the same thing, and to key the drive tile on DriveAssist. I considered rewriting QuameDex's GetActionItems to match the compact form the new tenants use, with a list of items and a RemoveAll for nulls. I am not doing that. QuameDex has its own behaviour worth keeping: the drive tile passes requiresDestinationSelection: true where the new tenants pass forceNewInstance. It also has an extra insure-new-item workflow item and a local file-based workflow source for CeriumBranerex.0.3.2.carbon. Rewriting it would risk changing what QuameDex members see. Renaming values keeps the structure and the null checks as they are.

For the unknown or unset service, NotSet is the value I expect the contracts to carry now. The insure-new-item item is not tied to any policy service, so it just needs the "none" value. CarbonFile becomes File, because the local source is still loaded from a file by name. Added becomes NewFeature for the initial release note. I still need to confirm that each of these members exists in the current enums with the meaning I am assuming.

While I'm here, several using directives look unused: Common.Contracts.Dtos, Services.Helpers, Services.ServiceResults, Samarium.Services.Contracts and QuameDex.Pages.V1. Some of those namespaces may have moved or gone, which would itself break the build. I'll drop them and let the compiler confirm nothing else needed them. Other QuameDex files may reference the same old enum names, and those still need a look.

The CeriumTenantTests covering tenant 009 should pin several behaviours. With DriveAssist enabled and PestControl absent, the Drive Assist tile appears, and it does not appear the other way round. The home tile follows ServiceType.Home. The windscreen tile is always present and tagged Claims. The insure-new-item item carries NotSet and RequiresVehicleSelection false. The workflow sources include the local File source with the CeriumBranerex file name, and the release note for version 0.0.1 holds one NewFeature entry.